The element property container has method names that hide what they do. Attaching a child element's properties at a fixed slot is called `Add(props, index)`, which reads like appending or inserting. The overloaded `a()` calls return a pen in one place and a fill brush in another. Anyone reading the version-upgrade code, or the constructors that set `LinePen` and `FillBrush`, has to look up each call to know what it does. I want clear, descriptive names across the project, with no change in behaviour, so that the slot assignments and drawing setup can be read at a glance.

In the loading path, when `m_Properties.m_Version` is older than a threshold, the code fills in child properties for elements that did not exist in that file version. The thresholds shown are 12.5003f and 12.5006f, with at least one earlier gate above them. Each block copies the parent properties into the child element. For the curves it also turns off labels and adjustability. Then it registers the child's properties with the parent at a fixed index, 0 through 6: FLA, inrush, extra curve, main curve, the two infrequent curves, then RX. That registration is spelled `Add(..., n)`, and I think that is misleading. The indices are fixed slots the rest of the class probably looks up by position, so an "add" or "insert" reading is wrong.

I'd rather rename the methods themselves to `SetPropertyAt`, `GetPen` and `GetFillBrush` than leave the names and add comments or thin wrappers. Wrappers would keep the unclear names in use. The other files already switch `Properties.a()` to `GetPen()` for `LinePen` and `GetFillBrush()` for `FillBrush`, so this file's indexed calls should move the same way. Every other indexed-add caller in the project still needs a look so that none is left on the old name.

This must stay a pure rename. The main risk is an overload. I still need to check whether a one-argument `Add` or a plain `a()` exists that means something different, and keep those calls untouched. A test should load files saved under each older version and confirm that slots 0–6 hold the same child properties, with labels disabled and non-adjustable as before. It should also confirm that the elements get the same pens and brushes.